The hex-to-color parsing in OS_BlockMaterial's color list builds each Color through three throwaway float locals plus a temporary, which makes a simple conversion harder to read than it needs to be. Tidy it so each parsed color reads as one clear step. The resulting colors must stay exactly the same.

Right now, for each hex string the loop parses r, g and b as bytes from the two-character substrings at offsets 0, 2 and 4, using HexNumber style. It then divides each by 255.0f into rf, gf and bf, wraps those in a Color c, and adds c to _colorList. The intermediate names add no meaning. The byte-to-float conversion is the same one for all three channels, so spelling it out three times is noise. I'll pass r / 255.0f, g / 255.0f and b / 255.0f straight into the Color constructor inside the Add call.

I'm keeping the byte parsing as it is, with the same substrings and the same number style. That way malformed input still throws from byte.Parse at the same point, and the list order doesn't change. The arithmetic is identical, so the float values are the same. A test should feed a few known hex strings, including 000000 and ffffff, and check that the resulting colors' components are 0 and 1 exactly, with mid values equal to the byte divided by 255.